In the handler that sends the display settings (idle mode, language, time-and-date format and LED flags), the local that builds the LED bitmask is called `lredvar`. The name is unclear and says nothing about what the value holds. Readers of the byte packet and the checksum code have to work out its meaning from the bit-OR lines. Please give it a name that says it is the LED mask. The behaviour and the bytes on the wire must stay exactly the same.

Right now the handler zeroes `lredvar`. If all three combo boxes have text, it ORs in 1, 2, 4 and 8 for the Line 1, Line 2, PC and Power LED checkboxes. It casts the result to a byte and uses it as the fourth element of `ary`, after idle mode, language and format. The checksum is the sum of the four bytes plus 162, modulo 256. The comments already call this value the LED mask, but the identifier does not match them. That mismatch is the whole problem. I am renaming it to `ledMask`, which matches the comment wording and the camelCase style of the nearby control names.

This is a pure rename inside one method. The declaration, the four OR assignments and the array initializer all change together. The checksum expression reads `ary` and never names the variable, so it needs no edit. I am leaving the surrounding code as it is on purpose, including the non-short-circuit `&` in the text check and the `== true` comparisons on `Checked`. Changing those would mix behaviour or style edits into a naming cleanup. The same kind of renaming is happening in other files too, for example `f_mpr` to `texts` and `socket_status` to `reply`. Keeping this one just as narrow makes sense.

Nothing observable changes, so a test only needs to confirm that the packet stays the same. With all four boxes ticked, the fourth byte is 15. For bytes 1, 2, 0, 5 the checksum is still 170. It is also worth a quick build to make sure no leftover reference to `lredvar` remains anywhere in the method.